The test base only lets a test build a one-off "test" scene. It cannot start from the game's real scenes, and it cannot press a menu button by its label. Tests should be able to start the player's own scene set at a chosen scene, check whether some text is on screen, and click a named control. Then the menu flows can be tested end to end the way a player uses them.

Right now WorldTest has a helper that adds a scene called "test" from a build delegate and loads it. That suits small, isolated fixtures. The new player tests need the full set of scenes that Scenes.Register builds, such as Titles and the Terrain courses, loaded by name or by index 0 the way Program.Main does it. So I want a Play helper that registers those scenes and then loads the one asked for. For clicks, Host.Screen returns drawn lines with the control type, the quoted text and a rect. Clicking at hard-coded coordinates would be fragile. Instead I match the quoted text, skip to the nth match (a screen can show "Locked" several times), and parse the x, y, width and height. The parse uses the invariant culture and accepts negative coordinates. The click lands in the centre of that rect.

If no control matches, the helper should fail the test with the whole screen dump, not a null error, so it is clear what was actually drawn. Shows is a plain substring check on the screen lines. Tests should pin down the menu paging, the level and character choice, and that clicking these controls really hits them.